The in-game settings menu opens with F2 but cannot be closed with the same key. F2 should toggle the menu closed again, and edits made there, such as a hitbox colour typed into a text field, should apply when it closes that way.

Right now the test opens the menu with "press F2", goes to the Visuals section, clears the #2E91BF text field with six Backspaces, and types FF0000. It then closes with "press Escape" and waits 30 frames before checking that the _Color of the DART_SuperBoostHitbox MeshRenderer is RGBA(1.000, 0.000, 0.000, 0.627). Because Escape is the only way out, the test never checks the close path I am adding. Escape is probably also used elsewhere, for example while focus is in a text field or by the game's own pause handling, so it is a weak signal for closing the menu.

I am making F2 a toggle in the menu's input handling. F2 may arrive while the text field still has focus, so the handler has to see it in that case and must not treat it as typed text. It must also commit or keep the pending colour value. I am changing the test to close with "press F2" and then assert the same RGBA. That pins down three things: F2 closes the menu, the typed value survives closing, and the alpha stays at 0.627. I also still need to check whether any other tests close this menu with Escape.